When a reminder is set on a single appointment and the appointment is then made recurring, the storage's reminder list goes out of step with the appointment's occurrences. Extra reminders can be left behind, and it is unclear whether today's occurrence gets its reminder at all. The storage should hold exactly one reminder for each occurrence that has one, and today's occurrence should still fire its reminder.

In OnAppointmentChanged, when the appointment is recurring, every occurrence whose ParentRecurrence is that appointment is dropped from _days and rebuilt, because a pattern edit can move, add or drop any of them. The occurrences' reminders are never taken out of _reminders, though. Neither is the reminder the master got while it was still a single appointment, and reminders of recurring appointments are not kept. Each pattern edit, such as setting RecurrenceType and then Occurrences, probably rebuilds again, so stale reminders likely pile up and can fire for occurrences that no longer exist. I'll remove the master's reminder when it is recurring, and the reminder of every occurrence I drop. Two other places drop occurrences with the same loop, so they get the same cleanup. Otherwise deleting a series or editing it another way would leak reminders the same way.

The test builds the real sequence. It creates an appointment one minute out with ReminderTimeBeforeStart of 59 seconds, then sets a daily pattern with six occurrences. It checks that the non-public Reminders collection, read through reflection, has the same count as the occurrences over the next week that have a Reminder. It also checks that ReminderFire is raised for today's occurrence within the wait.